When the rocket switches to gravity, its Rigidbody ends up with only rotation around Y frozen. It drifts off the Z plane and tumbles around X. It should stay on its plane and rotate only around Z, so gameplay stays two-dimensional.

In this block I enable gravity on the child Rigidbody and then set constraints four times in a row. First I set RigidbodyConstraints.None, then FreezePositionZ, FreezeRotationX and FreezeRotationY, each with plain assignment. Each assignment overwrites the one before it, so only FreezeRotationY is left in effect. The Z position freeze and the X rotation freeze are lost, and that is why the rocket leaves its plane and flips.

RigidbodyConstraints is a flags enum, so the fix is to keep the reset to None and then OR each flag in with |=. That leaves the local order readable. I could instead build a single combined assignment, but compound assignment is the smallest change and keeps the reset explicit. Resetting to None first still matters, because it clears any flags set earlier. A test should check that after this branch runs, constraints equals FreezePositionZ | FreezeRotationX | FreezeRotationY, and that X and Y movement and Z rotation stay free.